Downloads in the Android app sometimes misbehave after the first one. The download-complete receiver can register more than once, and the status-polling timer stops early because its retry counter carries over from the previous download. Every download should be tracked freshly and reliably. Also, a failing file download should be logged instead of breaking the download flow.

In this class `isReceiverRegistered` is an instance field. The same field in `CustomDownloadListener` is also per-instance. Whenever a new object is created, the flag resets to false even though the broadcast receiver may still be registered from an earlier instance. So the guard does not really prevent duplicate registration. Making both flags static lets the check survive across instances, which matches how registration behaves at the process level. That is probably better than moving registration elsewhere.

The polling path sets `GetStatusTimer` to call `CheckDwnloadStatus`, which relies on the static `repeatCount`. Nothing resets that counter before a new download, so a second download starts with the leftover count and may give up too soon. I'll make `repeatCount` public and zero it right before creating the timer. Separately, in the listener I'll wrap the `DownloadFile` await in a try/catch that logs through `DroidLogger`, so an exception doesn't escape the async void method. A test should run two downloads in a row, then check that the receiver is registered once and that polling restarts from zero.